When players' funds are set up, each player's income is taken from the wrong entry of the configured income list. The guard checks one index and the lookup uses another. Players should receive the income entry the check actually validates, with no out-of-range failures.

In the per-player setup loop, funds and fundsMax are each guarded and read with thisPlayerIndex. The fundsIncome assignment is different. It checks players_funds_income.Count against fundsIncomeIndex but then reads players_funds_income[thisPlayerIndex]. When the two indices differ, a player gets another entry's income list. If thisPlayerIndex is past the end of the list while fundsIncomeIndex is within it, the read can throw. The fallback when the check fails stays a new list containing a single 0.

Reading with fundsIncomeIndex makes the lookup match its own bounds check. I keep fundsIncomeIndex rather than switching the guard to thisPlayerIndex, because the separate index is probably there on purpose. It may map several players onto shared income entries. How it is derived still needs a look. A test should cover the case where fundsIncomeIndex and thisPlayerIndex differ. It should assert that the entry at fundsIncomeIndex is used and that nothing throws.